The AI activity code, including the animal sleep activity, is full of explicit casts that do nothing, such as casting a cell's location targetable to IAITargetable. They add noise and trigger redundant-cast warnings. The code should read cleanly without changing behaviour.

In ACAnimalSleep, the target list is built in two places. One is the branch where activityTargets is empty. The other is the fallback that always appends the agent's current cell last. Both take WorldManager.instance.mapData at AIAgent.posInGrid, read its locationTargetable, and cast it to IAITargetable before adding it to a List<IAITargetable>. I expect the cast to be redundant: locationTargetable is probably already typed as IAITargetable or as something that implements it, so it converts implicitly. An upcast does nothing at runtime. Dropping it keeps the same object in the same position, and the fallback still guarantees a non-empty list.

The same cast on locationTargetable appears in ACEquip, ACEquipAnimal and ACArrest. I am also sweeping similar no-op casts elsewhere: on GetActiveOrganization, on durationMinutes, on byte and int literals, and on GetWeightByHungerReduction. For each of those I need to confirm the declared type, because removing a numeric cast must not change any arithmetic. A clean build with the warnings gone is the check. Target selection behaviour should stay exactly as it is, including the current cell being appended last.